The repair-job list misbehaves in two ways. When the search condition holds two parts separated by '#', the query is built wrong: the first part is joined with OR as intended, but then the whole raw condition, '#' included, is appended again instead of only the second part. Filtered searches therefore fail or return the wrong rows. Also, house names, person names and question text that contain characters like <, > or & show up garbled in the grid. Both searching and display should work for such input.

Right now, when the condition string is split on '#', I format strArrCondition[0], swap "And" for "OR", and then append FormatCondition(condition). That last call takes the original string, not the second half. So the first segment appears twice and a literal '#' goes into the condition text. The fix is to pass strArrCondition[1]. The branch probably runs only when a '#' is present, which means Split gives at least two elements. I still need to check what the if-test looks like, because a string with more than one '#' would drop everything after the second segment. The single-'#' case is the one to get right.

In the grid XML, HouseName, PersonName and QuestionName are put raw inside CDATA. CDATA keeps the XML parser from choking on them, but the client grid probably renders that text as HTML, so a stray < or & in a name or question gets read as markup. I'll wrap those three fields in HttpUtility.HtmlEncode on the string value. That also turns a "]]>" in the data into "]]&gt;", so the CDATA section can no longer be ended early. AssignJobType goes through GetAssignTypeName, which returns fixed labels, and ServicesID is probably an identifier, so I'll leave both unchanged. I should make sure the grid doesn't encode again on its own side. Otherwise users would see &amp; where they expect &.

A test should cover two things. First, a condition "a#b" should produce the OR-formatted a plus the formatted b, with no '#' left in the result. Second, a row whose HouseName contains "<b>&" should come out in the XML as encoded text.